Two unrelated local variables in this user control are both named `b1`. One is the loading control inserted into `PnlLoading`. The other is the circular spinner placed beside the "Collecting mailbox folders..." text on a mailbox node. The shared, meaningless name makes the code hard to read and search. Each variable should have a name that says what it is, with behaviour unchanged.

Near the top, the setup code creates a `MailboxPermission.UserControlLoading`, clears `PnlLoading.Children` and inserts the control at index 0. Much further down, inside the tree-building code, a `CircularProgressBar` is created and added to a horizontal `StackPanel`, together with a `TextBlock` that reads "Collecting mailbox folders...". Both locals are called `b1`. The name tells a reader nothing, and searching for it finds two unrelated objects. I will rename the first to `loadingControl` and the second to `spinner`. Each name describes what the object is and fits its surrounding code.

This is a pure rename. Both variables are local to their blocks, so the only places to update are the declaration and the single use next to it: the `Insert` call and the `Children.Add` call. I don't need to touch other files. The risk is a typo or a clash with another local of the same name in the same scope, and a build will catch either. There is no behaviour to test. The existing UI should render the loading panel and the folder spinner exactly as before.